The serializer classes use opaque parameter and local names such as arg1, arg2, arg3 and loc4, which makes the read and write paths hard to follow and maintain. Give them meaningful names throughout the serializers, including DateSerializer, without changing any behavior or wire format.

DateSerializer.readObject reads a double from the byte array, casts it to long, converts it with DateUtils.FromUnixTime and returns the DateTime. writeObject converts the DateTime with DateUtils.ToUnixTime and writes the bits as a long. The logic is fine, but the names arg1/arg2/arg3 and loc2/loc4 say nothing about intent. The base Serializer is getting bytes, className, property and value, classId, so the overrides should use the same names. The double read is a millisecond value, so I'll call it milliseconds, and the result value.

This is a rename only. Casts, the read/write calls and the byte layout stay as they are. I can also drop the redundant qualifiers, writing FieldProperty instead of serializers.FieldProperty and DateTime and DateUtils instead of fully qualified names, since writeObject already uses DateTime and DateUtils unqualified. Existing round-trip tests, if any, should keep passing. The one worth having compares bytes written for a known DateTime with the bytes read back.